When I place an actor from the Actors menu, I can't choose which objective it belongs to, so actors can't be set up per objective. I want to pick the objective right there when placing. I also want Edit Actors to edit that actor when I select the same objective there.

The placement code stores every actor in one of twenty sets of parallel lists, one set per objective (my_peds0 through my_peds19). It picks the set by switching on Selected_Objevtive_Add_Actor. Nothing in the Actors menu sets that value, so the actor lands in whatever objective it happens to hold, probably 0. I'll add an "Objective" list to actorMenu built from Numbers(0, 19), placed after the category lists and before Outfit. Just before the per-objective adds, I'll read it into Selected_Objevtive_Add_Actor. Because the list only offers 0 to 19, the case where an objective falls outside that range can't come from this menu.

Setting the value at placement time, rather than keeping it as separate state, means the objective shown in the menu is always the one used. The test places one actor at objective 0 and one at objective 3. It then selects objective 3 in Edit Actors and checks that only my_peds3[0] gets the weapon change while my_peds0[0] stays unarmed. Finally it switches back to objective 0 and checks that the edit reaches the first actor.